Several Elasticsearch metadata queries each hardcode 10000 as the maximum number of hits to return. These include group, printing-options and global-options lookups. The limit should come from one shared setting. Then it stays consistent across queries and only has to be changed in one place.

In this file, both group searches against `_metadataIndex` filter on the `GroupRecord` doc type and call `s.Size(10000)`. One of them carries a comment saying groups beyond the first 10000 are not included. The printing-options and global-options lookups repeat the same literal through `.Take(10000)`. That makes four copies of one magic number. If the cap needs to move, for example to match the index's result window, every copy has to be found by hand, and it is easy to miss one.

I'll point all of them at a single `ElasticOptions.DefaultQuerySize`, since `ElasticOptions` already holds shared Elasticsearch constants such as `GlobalOptions`. I'm not switching to scroll or search_after. That would change how results are paged and is a separate job.

The constant should stay 10000 so behaviour doesn't change. The comment about groups past the first 10000 probably needs rewording so it refers to the shared limit. A test should assert that these searches request exactly `DefaultQuerySize` hits.